Three test classes each have their own identical private helper that asks the OS for a free loopback port. The copies should be replaced by one helper that all test classes share, so the port-picking logic lives in a single place and new network tests can reuse it.

Right now NetworkTests, NetworkGameTests and the remoting/file-server test class each hold a private static FreePort. Each one starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Each class also imports System.Net and System.Net.Sockets only for this helper. The copies are identical, so they can drift apart, and a fourth network test would probably add a fourth copy.

The shared test support class in the Tests namespace already holds FreshResourceManager, so I'll move FreePort there as a public static method. Its imports move with it, and the other classes drop theirs. Callers in the Tests namespace can call TestSupport.FreePort. NetworkGameTests is declared outside that namespace, so it needs the full name, Tests.TestSupport.FreePort. The existing race stays: the port is only free at the moment it is checked, and the doc comment should say so. The behaviour does not change, so the existing network tests cover it and no new test is needed.